The speaker filter detail page still hands back the old `kSearchFieldsSpeaker` member of `ApiSDK.MyLibrary.SearchFields`. The filter pages have moved to the shorter member names, so this page needs to return the speaker filter under the current name. That keeps the filter page's handling consistent and the build working.

At present the speaker detail page's go-back command builds a `FilterTypes` object. It copies `LibraryModelType` from the incoming filter types, sets `TransitionModelType.FilterDetail`, and sets `SearchFields` to `ApiSDK.MyLibrary.SearchFields.kSearchFieldsSpeaker`. The sibling detail pages for qualifications, institution, status and topic are moving to short names too: `Qualifies`, `Institution`, `Status` and `Topic`. The prefixed speaker name probably no longer matches the enum, so I switch it to `SearchFields.Speaker`.

I also bring in `NorveLix.Services.API_Services`, as the other detail pages do. That namespace probably holds something these view models now depend on, though I still need to check what this file uses from it.

I keep the fully qualified enum reference rather than shortening it, so it cannot clash with the `SearchFields` property on `FilterTypes`. The receiving filter page matches on this value, and its cases probably also need to use `Speaker`; I will look at that. A test should pin down that going back from the speaker page produces `FilterTypes` JSON whose `SearchFields` is `Speaker`, with the selections intact.